A quick swipe sends the Santa letter, but if the player taps or releases on the letter again while it is still flying off, the send logic can run a second time. That fires the SwipeToSend analytics event twice. A letter should be sent exactly once per swipe, however the player keeps touching it.

In SendLetter, a fast release starts the fly-away coroutine without assigning it to tween. Only the spring-back is stored there. So while the letter flies, tween is still null, and the next pointer-up with a large enough deltaPos passes the `tween == null` guard again. That starts a second send, and probably a second OnTweenComplete and analytics event. A slower release instead starts the spring-back mid-flight. The simplest fix is to store the fly-away coroutine in tween as well. The existing guard then blocks both a repeat send and the spring-back. I would rather do that than add a separate "sent" flag. I'll also update the comments that describe the old behaviour.

The LetterFaceTests swipe test should pin this down. After the drag and release, it waits a couple of frames, taps the letter during the flight, and releases. It then checks that the letter still ends at 2400 on y and that SwipeToSend appears in the analytics events exactly once.